The field that holds the currently selected colour mode is called iSelcetLEDCount, along with its music variants Music_iSelcetLEDCount and Extend_Music_iSelcetLEDCount. The name is misspelled and also wrong about what it holds. It is not a count of LEDs. It is the value cast to and from Class_Fun_VGA.ColorMode and stored in Window_Combo_Color for each device slot. Readers keep mistaking it for a quantity, and the comments around it repeat the mistake. The field and its variants should carry a name that says they hold the selected colour, with no change in behaviour.

Right now, when the window restores its saved state, each visible device block reads the stored Window_Combo_Color entry for that device into iSelcetLEDCount. The blocks are GTX1, GTX2, SLI, MB, Audio and Extend. Other files do the reverse: they cast iSelcetLEDCount to Class_Fun_VGA.ColorMode when they store a slot. A comment in one of them says its values must line up with ColorMode. So the field is a colour-mode selector and never counts anything. The name is misspelled and the "LEDCount" part is misleading. Comments in this file repeat it, for example "the colour count comes from the MB_EXTEND slot".

I'm renaming it to iSelectedColor, and the two music variants to Music_iSelectedColor and Extend_Music_iSelectedColor. I considered fixing only the spelling, to something like iSelectLEDCount. That would keep the wrong idea of a count, and the point is that the name should say what the value is. I also considered a ColorMode-typed field in place of the int. That would change the casts everywhere. It would also change the zero-means-three substitution for GTX1 and the hard-coded 1 for product 7A40, so it is not a pure rename. I'm keeping the int type and every assignment exactly as it is.

Several places in this file need care. In the GTX1 block, a stored 0 still becomes 3. In the MB block, the listed products read from the MB_EXTEND slot into both the main field and the extend music field. For 7A38 the extend music field is then reassigned from the main one, which gives the same value. The MB checkbox is still forced checked for those products. The other products read the MB slot into the main field and Music_iSelectedColor. The 7A40 path sets the value to 1 before it calls the radio-button handler directly. None of this logic changes; only the identifiers and the comment wording do.

The rename has to be complete across the project. The field declarations live elsewhere and need updating. The apply paths in other files cast the field into Window_Combo_Color slots 1, 2, 3 and 6. The reset that sets it to 0 after the fill loop also uses it. So do the DS300, CoolMaster and G.Skill keyboard blocks, which read slots 7, 8 and 9. A missed reference will show up as a compile error, which helps. I should also search XAML, bindings and any reflection or string-based lookups for the old name. Those would not fail at compile time. I'll fix the comments that say "count" so they describe a colour.

The storage keys passed to Class_StorageSpace.GetData, such as "CheckBox_GTX1", do not contain the field name, so saved settings are unaffected. I still need to check whether the colour is persisted anywhere under a key built from the old name. If it is, that key has to stay the same so existing user settings keep loading.

For tests, the behaviour should be identical before and after. A restore with GTX1's stored colour at 0 should still apply 3. The listed MB products should still pull their colour from the MB_EXTEND slot and force the MB box checked. Product 7A40 should still select colour 1 and Color1. After the all-devices apply, every slot should hold the colour chosen before the reset to 0, not 0 itself.